The report code that builds the contractors row uses the generic names cell1, cell2 and cell3 for the three table cells. These hold the ordering party (Zleceniodawca), the recipient (Odbiorca) and the delivery place (MiejsceDostawy). A reader has to trace each one to its Text assignment to know which is which, and it is easy to pair a cell with the wrong header width. The locals should say which party they hold, in line with the Polish naming used elsewhere. The printed report must stay exactly the same.

The method creates three XRTableCell objects inside a BeginInit/EndInit pair on kontrahenci. Each cell gets its text from the matching party's DaneAdresowe, falling back to an empty string when the party is null. Each is set to multiline and MiddleLeft, and takes its width from a designer header cell: kohZleceniodawca, kohOdbiorca or kohMiejsceDostawy. The cells then go into a new XRTableRow in that order. The logic is fine. The trouble is only that cell1, cell2 and cell3 carry no meaning, so the link between a cell, its party and its header width rests on position.

I'll rename them komorkaZleceniodawcy, komorkaOdbiorcy and komorkaMiejscaDostawy. That matches the Polish naming of the surrounding code, such as wiersz, kontrahenci and the koh header fields. I considered moving the repeated setup into a small helper that builds a cell from text and width. That would be tidier, but it changes the structure as well as the names. A pure rename keeps the job easy to review, with every statement still line-for-line the same. The same clean-up of a vague local is happening in the view model, where parametr2 becomes metoda, so this fits that pass.

Every use of each local has to change together, including the AddRange array. The order in that array must stay Zleceniodawca, Odbiorca, MiejsceDostawy so the columns still line up under their headings. Nothing else changes: the null-coalescing to "", the Multiline flag, the alignment, the widths and the BeginInit/EndInit batching all stay as they are. The names are local, so no other file depends on them.

A test should confirm that the generated row still has three cells in the expected order. Each cell's text should match the matching party's DaneAdresowe, or be empty when that party is null, and each width should equal its header cell. If there is a report snapshot, it should come out unchanged.